Disabling push notifications on iOS 8 and later doesn't stick: the app unregisters and then immediately registers again. Also, when waiting on the database lock in the background times out, the background task is never ended before the error is thrown. Both should behave correctly.

In the notification toggle, the code unregisters from remote notifications in one branch, but the following check only tests UidHelpers.MajorVersion >= 8. So even when the user turns notifications off, on iOS 8+ we call RegisterForRemoteNotifications right after unregistering, which undoes the opt-out. I want registration to happen only when enabled is true, so I'm adding enabled to that condition rather than restructuring into an if/else. That keeps the version gate as it is. Any pre-8 registration path elsewhere in the method still needs a look to confirm it is consistent.

In the background handler, the loop polls for the LocalDataDatabase ".lock" file, sleeping 10 ms each pass, and throws once i exceeds 2000. The throw skips the EndBackgroundTask call that follows the loop, so the task leaks and iOS may kill the app. I'll end the task with backgroundTaskId just before throwing. A try/finally would also work, but the explicit call is minimal. Tests should check that turning notifications off leaves the app unregistered, and that a stuck lock file still ends the background task.